The in-game pause button does nothing. Pressing it during a level should slide the pause panel down onto the screen, dim the backdrop and stop the game, so the player can pick close or replay from the panel. Close already resumes the game and sends the panel back up, but nothing brings the panel down in the first place. The pause tests only fake the paused state by setting the time scale by hand, so they never check the real flow.

Right now press_pause on "pause button2" only holds the score-screen prefab, ss. Nothing reacts to a press on Pause_Static. The pause tests set Time.timeScale to 0 directly before tapping close or replay, so they skip the pausing step entirely. I'm putting the pause handling in press_pause itself, because it already lives on "pause button2". Its Update does nothing unless there is a mouse-down whose position passes HitTest on Pause_Static's guiTexture. It also checks the manager's externalPerm: any pressPauser tap hands control back to the manager, so if the manager has no control, the panel is probably already down and a second press must do nothing. On a valid press it does four things. It takes control from the manager. It makes JoyTest not draggable. It tweens Back_Black-1's alpha to 0.5. It tweens Pause Back down by 768. Because tweens run on scaled time, I set timeScale to 0 only when the slide finishes, not at the start of the press.

For the play tests, the helper should place Pause Back at local y 768 under Pauser and press at (60,740). That is inside the 120-pixel button the manager places at 18,691. Then it runs 0.6 seconds. The tests should show that the game really stopped (timeScale 0) and the panel really arrived (y 0) before close or replay is pressed. The manager-side tests must pin down four cases. A press beside the button does nothing. A real press brings the panel down. A second press does not move the panel further. A press after the level ends leaves time running.